Where MissionManager splits a mission index into its kind (the quotient by 1000) and its number within that kind (the remainder), the code carries unsigned-integer casts that no longer add anything and only make the arithmetic harder to read. The split results should stay the same; only the clutter should go.

Right now, at two places, the index is divided by 1000 and the remainder is taken to get the mission kind and number. Each step goes through an explicit (uint) cast, either around the whole expression or, in the second place, on newMission.mission_Index before the division. The targets enumKind, converter, mCurrMissonType and mCurrMissionNum are uint. The casts only make sense if the operands might be signed. The index used in the loop, and mission_Index as set from MISSION_DATABASE_GetINDEX, are probably unsigned now, or are being made unsigned alongside this change, so the casts are noise.

I drop the casts and keep the division and modulo as they are. I don't add a wrapper helper, because two sites don't justify one. I still need to confirm that mission_Index and the loop index really are uint in their declarations. If either is signed, the build fails, or a negative value stops being reinterpreted, so the declarations are what decide whether this is safe. A test should check that an index such as 2005 still gives kind 2 and number 5, and that the eMISSION_KIND mapping doesn't change.